The response parsing for this SLICE command copies each of the two data-start timestamp words through a throwaway local before storing it. That adds clutter without adding meaning. The parsing should read more directly, while decoding exactly the same values from offsets 28 and 32.

Today, once the event ID is non-zero, the code reads the total, trigger and fault byte counts straight into their fields. The two timestamp words are different. Each is read into a local UInt32, dataStartTimeStampTemp, and then assigned into _DataStartTimeStamp[0] or [1]. The local serves no purpose, because C# lets an array element be passed as an out argument. I'll pass the elements directly, which matches how the neighbouring fields are read. This is part of a wider tidy-up of the same kind in other SLICE commands, such as reading MAC bytes straight into currentMac[j].

The one real edge case is overload resolution. GetParameter is chosen by the out argument's type, so this only keeps the same behaviour if the element type of _DataStartTimeStamp is exactly UInt32. If it is any other type, the call either won't compile or could bind to an overload that reads a different width. I still need to check the field's declaration. The array must already be allocated, but the current code relies on that too. A test should feed a known response and check both timestamp elements and the byte counts. It should also cover the zero-event case, where only _eventID is set to zero.